There is no loopback test covering trade between two players. One player should be able to click the other's name plate, choose Trade from the click menu, and have the trade window open on both the host's side and the joiner's side. This flow needs to be exercised end to end.

JoinTests already runs a host and a joining process. Its static helpers do the work: Create waits for the create panel and types a name, and Until runs frames in step with the clock until a condition holds. Both are private, so a new trade test in another class can't reach them. I'd rather reuse them through a static import than copy the frame-and-timeout loop. Copies would drift, and the timeout behaviour should match across the loopback tests. Making them internal keeps them inside the test assembly, and nothing in JoinTests itself changes.

StartTests has the same problem with ClickGui. Its plate lookup is also written inline more than once. That should become one shared internal helper that returns an empty rect when no plate matches, so a test can wait until the width is positive.

The trade test has to pin down two things. The trade window must open in both processes, and the host must then see the joiner leave.